The CORS and related response headers from this middleware never reach the browser. They are only applied after the rest of the pipeline has run, and by then the response has usually already started. The allowed origin also carries a trailing slash, which browsers will not match. Cross-origin calls from the local web UI fail as a result.

Right now InvokeAsync awaits _next(context) first and only then builds the header dictionary. It bails out if context.Response.HasStarted. For most requests the downstream handlers have already written the body by then, so HasStarted is true and nothing is added. The headers only show up by accident, when nothing was written. The fix I want is to register a callback with context.Response.OnStarting before calling _next. That callback runs just before the headers are flushed, so it works whatever the downstream code does. I'll move the existing logic into a private AddResponseHeaders method and call it from that callback. Keeping the HasStarted guard inside is harmless.

Separately, the Access-Control-Allow-Origin value is built as "http://localhost:{port}/". An origin has no path, so the browser's exact comparison fails. I'll drop the trailing slash. A test should send a request through a handler that writes a body and assert that the CORS headers are present and the origin has no trailing slash.